When the journal condition data is filled outside async loading, the business-unit group list and the area-user list are only appended to. Every reload adds the same entries again and the lists keep growing. Each load should leave exactly one current set of entries, so the filtering and selection built on these lists stay correct.

When `this.Controller.IsAsyncLoading` is false, the code sets `CodeSetService.FilterMode` to true. It then calls `AddRange` on `m_ConditionEx.ConditionData.BuGroupList`, taking the controller's `BuGroupList` entries whose `BuLockType` is `MasterLockType.All`. It probably fills `AreaUserList` the same way. The comment even admits that these two lists are appended to without being cleared. So if this block runs more than once on the same `ConditionData`, the old entries stay and the new ones sit next to them as duplicates.

The simplest fix is to call `Clear()` on both lists just before they are filled, inside the same non-async branch. During async loading the lists are not touched at all, so they keep whatever they had. I also need to reword the comment so it no longer says the lists are never cleared. I could rebuild the lists or check for duplicates instead, but clearing keeps the existing `AddRange` logic and the instances other code may hold. A test should run the fill twice and check that each list then holds the matching entries exactly once.